If the application is stopped with End and started again before the game loop thread has actually exited, Start does nothing. The old thread still exists, so no new loop is created, and when the old one finishes it leaves the application with no running loop. Restarting right after stopping should reliably give exactly one running loop. The old loop should wind down on its own and must not interfere with the new one.

Today Start only creates a thread when `_thread` is null, and `_end` is cleared at that point. Run loops while `!_end` and sets `_thread = null` once it leaves the loop. End sets `_end` from the caller's thread. If Start follows End quickly, `_thread` is still set because the old loop has not noticed `_end` or has not reached the cleanup yet. Start then skips creating a thread. If the old loop has not yet checked `_end` when it is cleared, that loop simply carries on. If it has already left the loop, it nulls `_thread` and the application ends up with no loop at all. Clearing `_end` alone cannot tell the old loop apart from a new one.

My plan is to give each loop a run number. Start, under a lock, starts a new thread when `_thread` is null or `_end` is set. It increments a volatile `_run` and passes the value into Run through a lambda. The loop condition also requires `run == _run`, so a superseded loop exits even though `_end` was reset to false. The cleanup nulls `_thread` only while holding the same lock and only if its run number is still current, so a finishing old loop cannot wipe out the newer thread's reference. Joining the old thread inside Start would also work, but it could block the caller for up to a frame or longer.

Run's signature changes to take the run number. Any other caller of Run probably needs a look. A test should call Start, End, then Start immediately, and check three things: only one loop keeps ticking, the old thread terminates, and `_thread` is non-null once the old thread has exited.